On an empty grid list, pressing an arrow key should beep and do nothing. Instead, the grid's row selection goes wrong, so later scans are not selected as they arrive. SelectNextRow and SelectPreviousRow should report failure when the bound list has no rows, leaving the grid to follow new readings.

SelectNextRow and SelectPreviousRow set Grid.CurrentRowIndex one higher or lower inside a try. They return true unless the setter throws. When the bound list has no rows, the setter probably does not throw under Mono. The grid then ends up holding a row index that does not exist, and the caller is told the move worked. The tests expect an arrow key on an empty list to beep, and the beep probably depends on a false return. They also expect the selection to keep following later scans. I ask the grid's own BindingContext for the manager of Grid.DataSource and Grid.DataMember. If its Count is zero, I return false before touching the index. This check is generic and stays in the shared wrapper rather than in each form.

The same grid also keeps a stale row after the last row is deleted. That is handled in the form, which moves the selection back one row before removing. A test should press Up on the empty list and then check that scans are still selected. It should also delete the last rows in sequence and confirm that Up still lands on the previous article.